The infection tracker overlay never picks up a region if the HUD is built before the player is in a room. It keeps showing an empty name and estimate instead of typing the region in once the player arrives. Removing the overlay also leaves its gradient sprites on screen. The overlay should follow the current region and clean up after itself.

Right now rName and infPerc are TypeWriters, probably set up once when the tracker is built. Update only ticks them: rName types out, and infPerc follows once rName.currenttext has the length of rName.text. If the player has no room at HUD build time, regionname is empty or missing then. Nothing ever refreshes the writers, so the overlay stays blank. The fix is to compare rName.text with regionname on each update. When they differ, I call GetInfectProgress and rebuild both writers. The estimate shows as InfectIntensity rounded to 2 places plus "% Infected", or an empty string when InfectIntensity is null.

Doing the check in Update rather than hooking room entry also covers moving to a new region later. The test should build the HUD with player.room set to null, then set the room and reveal the map. It should then expect the name and estimate after the updates.

Separately, ClearSprites removes infectionText but leaves darkGradient and lightGradient in their container, so I remove both as well.